The exposure tuner has magic numbers written inline. Its note says "die letzten {3} Fotos" even when the look-back window is a different size. The compensation target is clamped to a literal ±3 EV. The note text and the clamp should follow the shared settings, so changing the window or the maximum correction in one place keeps the messages and the limits right.

When the tuner makes a decision, it writes a note explaining it. That note puts a hard-coded 3 into an interpolation, giving "die letzten {3} Fotos". The number is really the averaging window of the Nachregler, so it is correct only by coincidence. When stepping compensation in thirds, the code clamps `compensation + thirds / 3.0` to the literals -3.0 and 3.0, and the comment above also says ±3. I want both to come from their owners. The window count becomes `Nachregler.Fenster`. The clamp uses ±`BelichtungsGrenzen.GroessteKorrektur`. I'll check that both exist with the expected values, or add them, so the behaviour stays identical. The local variable `below` is a poor name for the reason clause that is spliced into both note variants, so I'm renaming it to `reason`. The sibling files are getting the same treatment: Sony property codes move to named constants and Nikon's misnamed `thirds` becomes `sixths`. So this is a readability pass, not a logic change.

The edge case to watch is the sign in the clamp. The lower bound has to be the negation of the maximum, or targets at the negative end break. The comment stating ±3 could drift from the constant later, so I may reword it. A test should pin down three things. The note text should contain the configured window size. A positive or negative request beyond the limit should be capped at ±GroessteKorrektur. Both branches of the note, at the limit and after an adjustment, should still include the reason clause.